The test helpers keep private copies of things the test fixture and shared utilities already do. There is a hand-rolled reflection routine for reading private fields off game objects such as the HUD, menus and the time-event manager, and a wait loop with its own frame counting that duplicates the fixture's play-until logic. Every test file that peeks at game internals repeats the pattern. I want all tests to use one shared way of reading private fields and one way of playing frames until a condition holds, without changing what any test checks or how long it waits.

Right now this helper class has `Field<T>`, which walks from the object's runtime type up through `BaseType`, asks for an instance field by name (public or non-public), and throws `MissingFieldException` if no level has it. `Hud`, `Hearts`, `Gauge`, `Text` and `TimeEvents` are all built on it, and the scenario tests call it directly for things like `_controllerLocked`, `_newRecordLabel` and `_difficulty`. `WaitUntil` runs its own loop. While the condition is false, it asserts the counter is under 200 and then advances the game by 0.1 s. That gives a 20 s budget with coarse frames, because full-screen menus and overlays only need slow frames.

The fixture already has `PlayUntil`, but it is hard-wired to 1/60 s frames. So I give it a `step` parameter that keeps 1/60 as the default. The step then feeds both the time accumulator and `Game.Frame(step)`. `WaitUntil` becomes a single call with 20 s and 0.1 s, and existing `PlayUntil` callers behave as before. One edge to check: `PlayUntil` counts by adding floats against `t < seconds` instead of counting integers to 200. Accumulating 0.1 repeatedly drifts slightly, so the limit may land one frame either way. That is harmless for a timeout. The failure message keeps the same wording with the number substituted in.

For field access I drop `Field<T>` and call `Seen.Get<T>` everywhere, with the same object and field-name arguments. That means the other test files that used `Field` switch too. I still need to confirm that `Seen.Get` also searches base types and non-public instance fields. `Hud` relies on that for `_hudLayer`, and `Gauge` reads `currentFrame`, which is probably declared on a base control class. Once nothing in this file uses reflection, the `System.Reflection` import can go.

In the same spirit, the content tests stop reaching `GameTools` through `Assembly.GetType` and `Invoke`, and call `LevelNameFactory` and `localize` directly. That only compiles if `GameTools` is reachable from the test assembly, so I need to check that before relying on it. The direct call also means the `Assert.Throws<Exception>` checks now see the thrown exception itself, with no wrapping to worry about. I am not changing behaviour here, so the existing tests are the check. They should pass unchanged, the HUD, gauge and label readings should come back identical, and a wait that times out should still fail after roughly 20 s of game time.